In the snow controller, the list that stores each snow particle system's starting particle cap is named as if it held an emission rate. That misleads anyone scaling snow by frame rate. Please give it a name that says what it actually holds.

SnowController records each Snow particle system's maxParticles in Start into a list called _snowRate. Every frame it computes koef as fps divided by _targetFps and sets each system's maxParticles to that stored value times koef. The stored value is the original particle cap, not a rate, so the name suggests emission rate is being scaled when it isn't. Renaming the field to _baseMaxParticles makes clear that it holds the unscaled cap the frame-rate factor is applied to.

This is a rename only. The Start loop that fills the list and the per-frame scaling keep working as before. The field is private, so its uses are probably confined to this class, though I'll search the project to be sure. I could instead switch to scaling the emission rate to match the old name, but that changes behaviour, and nothing asks for that. A test should confirm that maxParticles is still the original cap times koef and that it returns to the original value at the target frame rate.